The Analyzer keeps its own copies of jobs the Utility already does. It reads and writes settings, loads components and pre-checks, and runs the pre-checks, all with flat files in its own Data folder. So the two programs can drift apart in file layout and in behaviour, and settings saved by one are not found by the other. The Analyzer should use the Utility's folder layout and its shared logic beneath the Data folder next to the program. The tests should place their fixtures where the Utility expects them.

Today the Analyzer's view model has a public DataDirectory string pointing at a Data folder beside the program. It also has a set of file-name constants for settings, components, pre-checks and the two standard-source baselines. Its SettingsManager subclasses the Utility's SettingsManager and writes to a path joined with Path.Combine. ComponentsColl, PreChecksColl and DBConnMgr live directly on the Analyzer, and ExecutePreChecks runs against its own SQL connection. All of this repeats work the Utility's view model already does, in a different and flatter folder layout. That duplication is the cause of the problem.

I am replacing it with a single Utility MainWindowViewModel held by the Analyzer. Its BaseDirectory is the Data folder with a trailing directory separator. The Analyzer's SettingsManager becomes a thin wrapper. It sets the custom source database fields on the Utility's SettingsManager and writes them to BaseDirectory plus the Utility's settings file name. The standard baselines are read from the Utility's StandardInputXmlDirectory, and pre-checks go through GenerateOrExecutePreChecks. The option the old code suggests is to keep subclassing the settings class and keep the Analyzer's own constants. I am not taking it, because then two sets of paths can drift apart again.

The tests in this file then have to stop setting DataDirectory. I am adding a small helper that builds the view model and points the Utility view model's BaseDirectory at the temporary folder. The Utility joins paths by plain string concatenation, not Path.Combine, so the temp directory must end with Path.DirectorySeparatorChar. Without it, files would land beside the folder rather than inside it. Dispose still deletes that folder recursively, and Directory.Exists should accept the trailing separator.

The fixtures must follow the Utility's layout. Components.xml and PreChecks.xml go under an XmlData subfolder. The component element also carries Description and Status attributes, because the Utility's loader probably reads them and may not tolerate their absence. The expected CPath becomes the literal "Procs\\MIG_USERS_Sp.sql" rather than a Path.Combine result, since the Utility probably joins directory and file name with a backslash itself. The settings round-trip test now checks the custom server, user and database on the Utility view model's SettingsManager. The baseline-reading test writes SourceListValues.xml at the temp root by literal name, because the Analyzer's constant for it no longer exists. The results file still uses the Analyzer's ResultsFileName, but is now found by concatenation as well.

Some things still need a look. Password, DBConnMgr, ComponentsColl and PreChecksColl are still used by these tests on the Analyzer view model. Those fields are going away, so they probably need forwarding members to the Utility view model, and I will confirm each one compiles and returns the shared state. The first Initialize, before any settings exist, must still leave Password null. Also, SaveAsXML probably writes its results under BaseDirectory now, so I must confirm that the folder exists when the write happens.

The tests should pin down four things. First, settings written through the Analyzer's WriteIntoXML are read back by a fresh view model's Initialize. That covers the password, the custom server, user and database, and a connection string that matches BuildConnectionString. Second, components and pre-checks placed in the Utility's XmlData layout load with the right order, ignore flag, path and name, and with an empty stored procedure. Third, the baseline reader still parses the Utility's export format. Fourth, SaveAsXML writes the collections' contents to the results file in the base directory.